Rebuilding a blog that has no published article yet (for example, only a draft) does not work. The rebuild should still succeed and write the RSS, Atom and sitemap feeds and the archive and catalog include fragments, and Rss.aspx should respond normally. A fresh blog must be rebuildable.

The method in ArticleManager that works out the archive months runs two queries on articles with [Level]>1: one ordered by PostTime DESC, one ordered by PostTime ASC. If either query finds nothing, it returns Nothing. On a blog with only a level-1 draft, the first query already comes back empty, so the method returns before the second one runs. Callers that build archives.asp and similar output probably loop over the result or take its length without checking for Nothing. That would throw and stop the rebuild before the feeds and fragments get written.

I could add Nothing checks in every caller. Returning an empty String array from both early exits is simpler, and the callers' loops then just do nothing. I still need to check each caller to confirm none of them treats Nothing as a special signal. A test should create a blog with only a level-1 article and run BlogReBuild. It should then expect the success message, check that rss.xml, atom.xml, sitemap.xml, INCLUDE/archives.asp and INCLUDE/catalog.asp exist, and check that Rss.aspx returns OK.